The import helpers leave resources open. The manifest resource stream opened to load an embedded XML file is never closed, and the contractor picker form is never disposed after use. Repeated imports therefore leak handles and window resources. Both should be released once they are no longer needed.

Today the resource loader calls GetManifestResourceStream with "SelroTro.ImportEksport." plus the given name, hands the stream to XmlDocument.Load, and then drops it without closing it. The contractor selection method creates contrForm and reads the chosen Kontr_id through ZwrocWybranegoKontrahenta. It builds the result with CLKontrahent.ZaladujKontrahenta and returns without disposing the form. A form shown modally is not disposed when it closes, so each call leaves a live form and its handles behind until the finalizer runs.

For the stream I'll use a using block around the load. XmlDocument.Load reads the whole stream, so closing it right after is fine. The existing catch still handles a missing resource, where the stream is null and Load throws. For the form I'll dispose it after the result has been built, because ZwrocWybranegoKontrahenta has to be read before disposal. A using block would be tidier there too, and would also cover the case where ZaladujKontrahenta throws. Other files probably have the same pattern and still need a look. A test should check that the loaded XmlDocument is unchanged and that the selected contractor is still returned.